The maintenance information download and the load-install (LS) backup download are incomplete. The maintenance zip should also carry the projector tree, so that support staff can see how the devices were set up, not just the CSV reports. LS backups also need a proper download flow for one kind of data file at a time, the パターン一括 (Pattern) or the カレンダー (Calendar) backups. The backups of the asked-for kind should be listed and zipped without mixing in the other kind. The zip should be copyable to a chosen folder and removed from the server once the client reports that the download is finished.

Today the integration test for the maintenance information file opens the returned zip and requires its entry names to equal exactly asset_report.csv, maintenance_report.csv and system_history.csv, in that order. Once the projector tree is written into the same zip as projector_tree.xml, that exact comparison breaks. It also ties the test to the order in which entries happen to be written and to there being nothing else in the archive.

I want the test to pin down what matters: the three reports and the projector tree are present. So I select the names that end in .csv or equal projector_tree.xml, sort them, and compare against the four names in alphabetical order. That keeps the check strict about those files while tolerating a change in write order or an added non-CSV entry later. A looser Contains check would let a missing report slip through, so I keep the full equality on the filtered set.

The larger need is the LS accumulated data. The remote client now has an LS state call that returns whether LS is installed and its backup files. The controller has FileJobs, which write a download file into a folder of their own under the temp path. Progress is 0 until the write task runs to completion and 100 after. A faulted task reports a create-backup error. PostProcess with isCompleted deletes the job's folder and forgets the id, so a later progress request for that id returns AW_WEB_ERROR_NOT_FOUND. Reusing that job model for the LS accumulate jobs keeps the client's polling, with its interval, identical to the other downloads, rather than adding a synchronous zip call that would block on large backups.

The test has to set up real files where the server looks for them. I create the LS Backup folder relative to the test's base directory, under the server's bin output. That location probably matches the configured LS folder, but I still need to check it against the config. I drop a Pattern_1.zip and a Calendar_1.zip there. With the folder present, the state call should report LS as installed. Listing for DataFileType 0 must return only Pattern_1.zip. The Calendar file is the edge case that proves filtering by the kind's name prefix works and the other type does not leak in.

Then I start the accumulate job and poll its progress. I sleep the returned interval between requests and cap the loop at 50 tries so a stuck job fails instead of hanging. The resulting zip must contain exactly Pattern_1.zip. I copy it with the LS transfer call into a fresh temp folder and expect success. I then notify download completion with the job's DataId and expect success. After that, the zip file must no longer exist and the progress request must come back AW_WEB_ERROR_NOT_FOUND, which confirms that the post-process both deleted the folder and dropped the job.

Beyond the test, the remote client has to map the job's result codes to the web ones. The notify-complete path has to route a DataId to the LS job as well as to the other job kinds. It is probably worth checking that a stale Backup folder left in the bin output from one run does not disturb other tests that count LS backups.